In the window for adding a WZ line to an invoice, entering a quantity larger than the stock on the card fails with an error instead of the expected warning. This happens when the WZNAMINUS parameter is not "T". The user should get the "Dyspozycja spowoduje stan ujemny." message titled "Błąd". The window should show the card's current stock in the stock field. The line should be rejected without any exception. Today this routine case breaks the form instead of guiding the user. A regression test against the MELVONIA warehouse base should cover it.

In FrmPozWZDM's OK path, a quantity check runs when WZNAMINUS is not "T". It compares the requested quantity in tbxIlosc with kama.iBZOO plus kama.iloDysP minus kama.iloDysR. If the request is larger, the code first calls CntrlTT.baza.ZamknijTransakcje(false) and CntrlTT.baza.ZamknijPolaczenie(). Only then does it put the computed stock into tbxStanMagaz, show the error box and return.

The comment next to those two calls says the baza object is opened further down. So at this point no transaction has been started on it, and probably no connection is open. Closing a transaction that was never begun, or a connection that is not open, is the likely source of the exception. Because it comes before the assignment and the MessageBox, the user never sees the warning or the stock value.

The natural fix is to delete those two calls and leave the rest of the branch as it is. It still assigns the stock, shows the message and returns. I considered guarding the calls with a check on whether a transaction or connection is open. But nothing in this branch opens anything, so there is nothing to clean up, and a guard would only hide the mismatch. One thing still needs a look: whether kama was read through CntrlTT.baza in a way that leaves a connection open before this check. If it does, that cleanup belongs where the read happens, not in this early return.

Other early returns in the same handler may have the same pattern of closing before opening. I should check them, but I'll keep this change to the negative-stock branch the test exercises. The success path further down, which opens and later closes baza, is untouched.

The test goes in the existing stock-browsing test class, and I'll widen its summary to cover the WZ window. It opens FrmPozWZDM with a CntrlTT built on the invoice header, using syzak 1 and syMag 1. The schema needs some preparation: add the StoVAT column to KaIM and fill it, and give KSI a factory price. Then the test sets tbxIndeks to "KSI" and fires OnLeave through reflection so the card loads. It enters a quantity of 1 and clicks btnOk. A timer closes any visible MessageBoxForm and records its title. The test should pin down three things: the window runs without an exception, exactly one box titled "Błąd" appears, and tbxStanMagaz shows 0. KSI has zero stock in the seeded data, so a quantity of 1 is enough to trigger the branch.